Code that puts a named SQL parameter into query text does it through several differently named helpers on GARRERIAMain: GetUniquyInApp, GetKeyRow, EncodeString and GetParameterName. That makes it hard to see that they all do the same job. All callers should use one clearly named helper for parameter placeholders.

In this security class, two queries filter by user id. Each one appends a placeholder to a PCC_ constant by calling GARRERIAMain.GetUniquyInApp(Constants.UserID), then binds the value with AddInParameter under the same Constants.UserID name before LoadDataSet runs. The name GetUniquyInApp says nothing about building a parameter name. Other modules do the same thing with GetKeyRow, EncodeString or GetParameterName. A comment elsewhere even says "named parameters from EncodeString", which is misleading. I'm moving every call site to a single BuildParameterName instead of picking one of the old names, because none of them describes the job.

The helper has to keep producing the provider's placeholder in exactly the form AddInParameter matches. Otherwise the bound value silently fails to line up with the text. The rest of each method stays as it is: the PCC_ constants, the DbType.String binding, and the DataTable.Clear path. I still need to confirm that the old helpers really all behaved the same before I fold them together, and then remove or redirect them. A test should run both user-id loads and check that rows come back filtered by the bound UserId.